The log window's hide-log, hide-warning and hide-error toggles do not always come back with their saved state. After the window is reloaded or re-enabled, the filters can be out of date or wrong. The saved choices should be restored each time the window becomes active.

Right now the three flags _isHideLog, _isHideWarning and _isHideError are read from PlayerPrefs in the method just before OnEnable, which also sets _isEditorMode and _buttonHeight. Each flag is true when its stored int is nonzero. Because the read happens there and not in OnEnable, the flags are probably not refreshed on every activation. In the editor the object uses HideFlags.HideAndDontSave, and after a domain reload or re-enable only OnEnable may run, or it may run at a different point. So the toggles can stay at their defaults or keep old values instead of what was last saved.

I'll move the three PlayerPrefs reads to the top of OnEnable, before the _isEditorMode branch. That way they run on every enable and stay consistent in editor and play mode. The key strings, including the odd "isShow" names for "hide" flags, stay as they are, so existing saved prefs still load. I still need to check where these keys are written, to confirm they are saved when a toggle changes. A test should set each pref, disable and re-enable the window, and check that each flag matches its stored value.